In a co-op game, the host's own beam cannon blast does not hurt enemies, even when the beam is aimed straight at one. The host should be able to damage enemies with its charged beam cannon like any other weapon. Otherwise co-op is barely playable for the hosting player.

In the explosion code of Projectile, most ApplyExplosionDamage calls leave out playerNo. Only the branch for another launcher's projectiles passes it. The two exceptions are the direct hit on a non-projectile collider and the unblocked linecast splash. Damage from those two paths probably arrives without an owner, and the multiplayer damage handling then likely ignores it or treats it as friendly. I'll pass playerNo in both calls rather than special-casing the host. I also see that percentAffected is set to 1 when distance >= radius. That gives full damage outside the blast, so it should be 0.

The test reaches the beam cannon through the hangar. Slot 2 gets a Particle Beam with standard and cannon focus. Destroy on the old Weapon is deferred, so the config path's later GetComponent calls may still find the stale component. The same likely holds for the Booster and SpecialAbility swaps, so I'll use DestroyImmediate in all three. In the test, I make the player invulnerable, charge Weapon2, and park an enemy 100 units along aimDirection with zero velocity. After release, it must be destroyed or have less health.